The GarbeVel code no longer builds against BosonCommonInterface. Its e_FileInfoError members now use the FileInfoError_ prefix, for example FileInfoError_NoError, while our callers still compare against old names such as NONE. The output-file writer needs to compile again and keep reporting PutFileContents failures exactly as before.

In this file, CreateOutputFile starts errrc at e_FileInfoError.NONE. It then takes the result of bci.PutFileContents(list) and prints "error on PutFileContents" whenever that result is not NONE. The error enum now names its success value FileInfoError_NoError, so NONE no longer resolves and the file does not compile. The fix is to swap the names in both places: the initial value and the comparison. The behaviour stays the same. The file is still written even if the work-file load reported an error, and a PutFileContents failure is still only logged.

The same rename runs through the rest of GarbeVel. Code that used NONE, OK and the old error members moves to the FileInfoError_ names, stray SelneroCommonInterface references become BosonCommonInterface, and some calls switch from out to ref. This file only needs the no-error name. The remaining files probably also need a look for leftover old names. A test should confirm that a successful PutFileContents prints no error and a failing one still prints the message.